The skybox component works, but its code is hard to read and maintain. Its own nested struct is referred to by a redundant qualified name everywhere. Locals have meaningless names like matrix, value2 and current3 to current5. The render loops build throwaway temporaries, and the hit-test return wraps a value in an explicit nullable constructor for no reason. I want this file tidied so a reader can follow the construction and rendering of the distant layers at a glance. Rendering output, draw order and hit-test behaviour must stay exactly as they are today.

The constructor builds two lists of the nested private struct DistantObject: eleven galaxies and nebulae, and five backgrounds. Each entry pairs a texture from TextureManager with a world matrix made of optional X and Y rotations followed by a shared scale of 88% of CameraProcessor.ViewDistance. RenderObject first draws the sky sphere's meshes with a BasicEffect. It then sets the texture and world matrix on ShaderManager.DistantFogEffect per layer, backgrounds first, and draws the background or nebula model meshes. HitTest always reports a hit at 5000 for the skybox itself.

Nothing here is functionally broken. The problem is readability. Every use of the struct is spelled Skybox.DistantObject even inside the class that declares it, which is noise. The shared scale matrix is called matrix, which hides that it is the distant-layer scale sitting next to skyboxScaleMatrix. Loop variables are current, current2 through current5, and the world matrices are value and value2. None of these say what they hold.

My plan is a naming and simplification pass only. I'll drop the Skybox qualifier, since the nested type resolves unqualified inside the class. The scale local becomes distantScaleMatrix. The loop variables become mesh, background and distantObject. Reusing mesh in the sibling loops is fine because their scopes don't overlap, and inside the two layer loops it doesn't clash with any outer name. I'll fold the world-matrix temporaries straight into the SetValue calls. The order of operations stays the same, so the texture is still set before the world matrix. In HitTest I'll return the KeyValuePair directly and let the implicit conversion to the nullable return type do the wrapping. I'll also replace new Vector3(1f, 1f, 1f) with Vector3.One, which is the same value.

I'm not taking this further, for example by hoisting Matrix.CreateTranslation(this.skyBoxLocation) out of the loops or merging the two layer loops into one helper. Hoisting would be a harmless micro-optimisation, but it goes beyond a pure rename. Merging the loops would have to carry the model choice (SkyboxBackgroundModel versus SkyboxNebulaModel) as a parameter, which makes the code less obvious rather than more. Keeping the structure lets a reviewer confirm equivalence by reading.

The edge cases are about equivalence. Matrix multiplication order must stay WorldMatrix times translation; swapping it would move the layers off-centre. Background drawing must still precede the distant objects, as the existing comment requires. The BasicEffect loop must still set DiffuseColor, TextureEnabled, Texture, View and Projection before mesh.Draw(). All rotation angles and texture assignments must be carried over unchanged. It is easy to slip a value while retyping sixteen initialisers. The hit-test result must still be a non-null pair of 5000 and this.

Since the struct is private and nested, nothing outside the class depends on its spelling. The rename should therefore be contained in this file, though I'd still build the project to be sure.

There's little to test directly. If there is a rendering or hit-test harness, it should check three things. HitTest returns a value whose key is 5000 and whose value is the skybox, for any ray. The two lists contain the same number of entries with the same textures and world matrices as before. The effect's World parameter receives each layer's world matrix translated by skyBoxLocation, in background-then-object order. A visual comparison of a rendered frame before and after would be the practical confirmation.